On the official reports screen (Libro Diario, Libro Mayor, Balance de Sumas y Saldos), the default "from" and "to" dates for each book's date range come out wrong on machines whose regional settings use a different date separator or a non-Gregorian calendar. The year, the separator or both can differ from the "dd/MM/yyyy" text the date selectors expect. The fields can show a malformed date or fail when the report runs. The defaults should always be the active fiscal year's start and end, written as day/month/year with slashes, whatever the Windows locale. The accounting print screen has the same problem.

The load routine for the official reports form fills in defaults for several date selectors. The listing date, taken from P_Base_FechaTrabajo, is already formatted with "dd/MM/yyyy" and CultureInfo.InvariantCulture. The six range fields below it are formatted with the same pattern but no culture argument. Those are the Desde and Hasta fields for LibroDiario, LibroMayor and BalanceSumaSaldo, and they take temporadaFechaInicio and temporadaFechaFin of EjercicioActivo. So inside one method, one field ignores the locale and six depend on it.

The cause is how .NET reads a custom format string. The "/" in "dd/MM/yyyy" is not a literal slash. It is the date-separator placeholder, and it is replaced by the current culture's DateSeparator. A culture that uses "." or "-" therefore turns the fiscal-year start into something like 01.01.2024. The year also comes from the current culture's calendar. Under a culture whose default calendar is not Gregorian, "yyyy" can print a different year number altogether. The selector control, and whatever later parses these strings, probably expects exactly "dd/MM/yyyy" in Gregorian terms, as the comment in the sibling print controller says of its DoWork. Either difference breaks the default range on those machines.

I plan to pass CultureInfo.InvariantCulture to each of the six ToString calls. That matches the listing-date line right above them, so the whole method reads one way. One alternative is to escape the slashes as "dd'/'MM'/'yyyy". That fixes the separator but still leaves the calendar to the current culture, so it solves only half the problem. Another is to force the thread culture at application start. That would change number and text formatting all over the application, which goes far beyond this bug. A shared helper for "format as dd/MM/yyyy invariant" might be tidier. For now I keep the same explicit form already used in this file, so it reads the same as its neighbours.

The invariant culture uses the Gregorian calendar and "/" as its separator, so the output is fixed no matter the regional settings. Machines that already use slashes and the Gregorian calendar see no change in the text produced. The listing-date line already passes InvariantCulture and needs no edit. If temporadaFechaInicio or temporadaFechaFin were nullable, the overload would not compile. Since the format-only call works today, they are plain DateTime values. The catch blocks around this code are untouched, so an error thrown here is handled as before.

The same pattern appears in the accounting print controller for g_frm_P_InformeContableImpresion. There, the working date and the fiscal-year start and end all go through ToString("dd/MM/yyyy") with no culture, and its comment says DoWork parses that exact form. It gets the same InvariantCulture treatment. After that, I still need to search the project for other ToString("dd/MM/yyyy") calls with no culture, and for parse calls that read these fields. A ParseExact that uses the current culture would have the matching problem on the way back in.

A test should run the load logic under a culture with a non-slash separator, such as de-DE, and under one with a non-Gregorian default calendar, such as th-TH. For a fiscal year from 1 January to 31 December 2024, it should check that all six range fields read "01/01/2024" and "31/12/2024" exactly. It should also confirm the listing field still matches the working date in that form. Running the same assertions under the invariant culture guards against regressions.